In PanelFeatureAdditionalGarrisons, the command-point total for the extra garrisons sits in a local called `num`, which says nothing about what it holds. Give it a name that reads as what it is, so the loop and the label assignment make sense at a glance. Behaviour must not change.

Right now the panel tints the title label and its background with the first garrison's empire colour. It then sums CommandPoints over garrisonsListProvider.Garrisons starting at index 5, so only garrisons after the first five count. The sum goes into a float called `num` and is written to CommandValue.Text with ToString(0, false, false). The name `num` forces a reader to trace the loop to learn that it is a command-point total. I'm renaming it to `commandPoints`, in line with the other generic locals being renamed in panels nearby. I'm keeping it a plain local and not extracting a helper or a LINQ Sum, because the goal is readability with no change in logic.

It's a pure rename within one method, so nothing outside it needs to change. The loop bounds and the formatting call stay the same. That includes the case of five or fewer garrisons, where the loop never runs and the label shows zero. A check only needs to confirm that the label text matches the old output for lists of different lengths.